When a product is uploaded, its request data records the settings' image type but never says whether images go as base64 data. That flag stays at its default, so the server can't tell local files from URLs. It should match the upload settings.

The UploadProductData constructor copies UpSetting.NeedUploadImage into ImageType. It then reads the repetition flag and Tid from CheckTitle and takes the products from Inf. It never sets NeedUploadImage, so that member keeps its default. The settings define Base64Data as the one value that posts local files, and any other value posts URLs. So I derive the flag right after ImageType is assigned, as ImageType = Erp2.ImageType.Base64Data. I qualify the enum because the property is also named ImageType. Deriving it from ImageType keeps the two from drifting apart, which a second settings field would allow.

The empty LazyLoader singleton does nothing, so I drop it. That probably makes the bare Imports Sy unneeded, though I'll check nothing else in the file relies on it. A test should build UploadProductData once with Base64Data and once with another image type, and check that the flag is true only for Base64Data.